Exporters such as the new COLLADA writer need two things from a CAD occurrence that the occurrence interface does not offer. One is the path of ids from the root assembly down to the occurrence. The other is the occurrence's transform as displaced in the default view. Without these, exports cannot place or identify nodes consistently.

Today the occurrence interface offers GetDepth and GetFullyResolvedTransform, but nothing that gives a caller the occurrence's own instance transform after the default view's displacement. It also offers no path of ids identifying where the occurrence sits in the tree. A COLLADA export that builds scene nodes following the product structure, each with its instance's matrix, needs a per-instance matrix. It needs that matrix as the user sees it, so the fully resolved world transform does not fit. It also needs a stable way to name or key nodes.

I'll add GetDisplacedTransformInDefaultView, documented to fall back to the plain instance transform when there is no default view. I'll also add a read-only BreadCrumb as IList<int>, ordered from the root, with instance then definition ids per level. That fits the existing CadDocBreadCrumbPath convention of root-first ids. Every implementer of the interface has to change. Tests should cover the no-default-view fallback and the order of ids in the breadcrumb.